The upload porting services do not agree on the names of the porting modes. Each one switches on CloudPortingType using its own member names (Cloud/CloudForce, Incrementale/Verifica, Delta/Base, and others), so the same two modes go by many names. The services should all use one shared naming for the incremental mode and the full-table mode, and should import the enum from where it is actually declared.

In this payment-type service, the switch on cloudPortingType has a Cloud branch and a CloudForce branch. The Cloud branch pulls TabTipoPagamentiChangeTracking rows through ChangeTrackingPortingService.GetChangededTable and returns that list. The CloudForce branch upserts every configured reference table. Sibling services use other names for the same pair of branches. I am making FwkEnumeratori the single source with ChangeTracking and AllTables. That means CloudForce becomes AllTables and Cloud becomes ChangeTracking, which names each branch by what it does. FwkEnumeratori is a type holding the nested enum, not a namespace, so the import becomes `using static`.

Behaviour does not change. Only the case labels and the import differ, and cloudPortingType still goes into GetChangededTable unchanged. All callers that pass the old member names need updating. Any mode that is not mapped here would now fall past both cases, so I should check how the switch ends. A test should check that ChangeTracking returns the tracked list and that AllTables upserts every configured table.